Refreshing the render history shows the recent strip and the photo lineage, but the approved folder in the history drawer isn't updated along with them. Its count and cover can go stale. Every history refresh should also repaint the approved folder. The status line currently says "images in the history". It should describe what it actually counts, the recent images, so it doesn't imply a full total.

Right now RefreshHistoryAsync runs RenderHistoryStore.Reconcile and then Recent inside Task.Run. Back on the UI thread it builds the RenderHistoryCard list. It also calls ReadPhotoSequence(key) there, so the lineage read happens on the UI thread. The approved folder isn't touched at all, so it has no part in the refresh. I want a single background step, LoadHistory(open, key), that returns the cards, the sequence, the approved count and the cover together. The UI thread then only assigns them: ItemsSource, sequenceRows, and a new PaintApprovedFolder(approved, cover).

I could just add one more call after the existing ones. That would keep adding store reads on the UI thread, which ReadPhotoSequence already does, so gathering everything into one off-thread load is cleaner. Reconcile currently runs on every refresh. I'll run it only when open is true, because opening the drawer is when a full consistency pass matters. Frequent background refreshes then stay cheap.

Inside LoadHistory a null key still has to give an empty sequence. The approved folder also needs a sensible empty state, probably zero with no cover. The closed check after the await stays. The status text now reports the count of recent cards, e.g. "recent images" versus "recent image" for exactly one. A test should check that the approved count and cover reflect the store after a refresh. It should also check that a null project yields an empty lineage and that the singular wording appears for exactly one card.